The guild dialog has two problems. Text typed into the new guild name, guild tag, invite player name or chat box disappears whenever the dialog is rebuilt, for example when switching tabs or when guild data refreshes. Players lose half-typed input and must start again. Also, on the Members, Claims and Invites tabs, long lists do not stop at the bottom of the content area. Rows can run past the panel and overlap whatever sits below it. Typed text should survive a rebuild, and each list should stop while its rows still fit inside the content area.

When the dialog composes itself it builds a fresh composer, calls Compose, and stores the result under "main" (the chat Send button finds it by that key). The new text inputs start empty. The dialog already keeps the typed text in _newGuildName, _newGuildTag, _invitePlayerName and _chatMsg. That is probably done through the inputs' change handlers, which I still need to confirm. Nothing pushes those values back into the new boxes, so every rebuild looks like a reset. After Compose I can look up each box by its key ("newguildname", "newguildtag", "invitename", "chatinput") and set its value from the field. Only the active tab's boxes exist, so the lookup can return null and each call needs a null-conditional. I pass false as the second argument to SetValue, which probably keeps the change handler from firing and writing the same value back into the field.

The list clipping has a separate cause. Each tab receives the content area's top as y and its height as h, then advances y row by row. The stop check compares y against pad + h - 20, as if the content area began at pad. It actually begins at y, below the tab strip, so the limit ends up in the wrong place and rows run past the real bottom. The fix is to compute the bottom once on entry, as y + h - 20, before y starts advancing. Each loop then compares against that. Doing this in one place per tab is simpler than threading another parameter through every tab method, and the change applies the same way to Members, Claims and Invites.

On edge cases: the Claims tab draws something at the y left after its loop, and with no claims that is the first row. That stays correct because only the stop condition changes. The "You are not in a guild" and no-invites branches return before any loop, so they are unaffected. I should check whether any other tab uses the same pad-based limit.

A test should type into each box, force a rebuild, and confirm the text is still there. It should also fill each list with more rows than fit and check that no row begins below the content area's bottom.